Building an application does not check the EtherNet/IP adapter settings against the scanner they hang under. An RPI that is not a multiple of the scanner's bus cycle, or an IP address outside the scanner's subnet, goes unreported. The build should report both, per adapter.

This helper class can already find a device's scanner connector, a connector's parent, and the scanner's required library. A settings check run at build time also needs two other things. It has to find a device's local adapter connector, which is module type 120; the adapter model file uses the same number. It also has to decide whether a child connector is actually plugged into a scanner. A child without a parent has no bus cycle and no network to compare against, so its settings have no effect and checking them would only produce noise. I am adding both as small static helpers next to GetParentConnector. The alternative is to repeat the role check and parent lookup in each caller. Because there seems to be no named constant for 120, I use the literal, as the model does.

The check itself is probably CheckENIPSettings. It uses CheckRPI, which accepts any RPI when the scanner has no bus task, and it uses IsInSameSubnet. The new test should pin down the exact messages. With a cycle of 4 and an RPI of 6, it expects "Connection 'Exclusive Owner': the RPI of 6 ms does not fit the bus cycle time of 4 ms." With the address 10.0.7.31, it expects the message about the scanner's network 192.168.0.0. It should also confirm that a clean build gives no errors.